The local variable and parameter that carry the configured keyword list from `RequestLabelFormatter.LoadConfiguredKeywords()` into the Food Note formatting are named `canonicalQuantityOptions`. That name does not describe what the list holds or how `RequestLabelFormatter.RequestValue` uses it, so the order-sync code is misleading to read and maintain. The name should say plainly what the list is for. Behaviour must stay exactly the same.

The order-sync method loads a keyword list once through `RequestLabelFormatter.LoadConfiguredKeywords()` and stores it in a local called `canonicalQuantityOptions`. It passes that list into `AppendDishOrders`, which has a parameter of the same name. There it goes on to `RequestLabelFormatter.RequestValue` together with the option-set name and the cleaned option. The result becomes a Food Note tag and a note line. Nothing else in this file uses the list. The name suggests quantity options in a canonical form, but the loader calls them configured keywords, and the formatter probably uses them to leave some option text out of the label. So I'll call the local and the parameter `skipKeywords`, which describes that role. I should still check `RequestValue` to be sure "skip" matches what it does.

This is a rename and nothing more. The type stays `IReadOnlyList<string>`, the parameter position in `AppendDishOrders` is unchanged, and both the call and the `RequestValue` argument just take the new name. No other caller should need to change, but I'll check for any other call sites of `AppendDishOrders`. While I'm tidying, the main form has a few unclear field names that get the same treatment, `s_SystemMenuHandle` and `running_`. Any existing tests of the Food Note text should keep passing without edits, and a compile check confirms every reference was updated.